When a contact import matches an existing contact and merges it, the update still goes ahead even if the stored contact cannot be loaded. In that case the contact is written from a mostly blank record, which wipes fields the import does not carry. If the stored contact cannot be read, the import should skip that update and leave the contact untouched.

MergeContact builds a fresh ClientsStruct and calls this.Load with the incoming ClientID, then copies only the general and ship fields from the imported record onto it. It ignores the result of Load. If the load fails, oCSMerged keeps its default values plus the copied fields, and both callers pass it straight to Edit. That overwrites the stored contact's other fields with defaults, which is the opposite of what the merge is for. The same thing probably happens when GetContactID finds no match and returns an empty ID, since Load would then fail as well.

I'm checking Load's boolean in MergeContact. On failure I return a new ClientsStruct, which signals "nothing to update" through its empty ClientID; I'm assuming a default struct has Guid.Empty there. Both Edit call sites then go through only when the merged ClientID is not Guid.Empty. This keeps MergeContact's signature as it is, so I don't need an out parameter or an exception. Callers that ignore the guard would still receive a blank struct, so I should look for any other uses of MergeContact. Tests should check that a failed Load leads to no Edit call, and that a successful merge still edits with the stored fields kept.